The panel classes that implement the shared control-element interface (TitledStackPanel, CollapsiblePanel, CanvasPanel, StackPanel and others) name the same three operations differently. These are showing the panel, asking whether it is visible, and reading its layout-suspension depth. CollapsiblePanel even uses unreadable member names for them. Code that casts a parent or child to IControlElement cannot rely on one name across all of them. Each panel should expose these operations under the single set of names the interface uses, so calls work the same on every implementer. Behaviour must not change.

Today TitledStackPanel shows itself through Restore, reports visibility through IsVisible (which returns Control.Visible), and exposes its suspendDepth through GetSuspendDepth. The sibling panels do the same jobs under other names. CanvasPanel and StackPanel use Reveal, IsVisibleNow or IsVisible, and GetSuspendDepth. CollapsiblePanel uses members whose names are unclear and say nothing about their purpose. Several places cast to IControlElement and call the depth query: the child-added checks, and the repaint guards that test the parent's depth against zero. Those calls only work if every implementer agrees on the name.

The aim is to line the three members up with the interface's names: Deactivate for showing, IsActive for the visibility query, and GetKind for the suspension depth. These names read oddly. Deactivate sets shown and Visible to true, and GetKind returns a depth. Still, they are the names callers use through the interface, so I match them rather than bring in a second vocabulary. The comments in CollapsiblePanel and StackPanel still describe the real behaviour, and that helps readers. I rename the members directly. I do not keep the old names as forwarding wrappers, because wrappers would leave two names for one operation, and that split is the problem I am fixing.

There is a collision. CollapsiblePanel already has internal IsActive and Deactivate members that track its own section-activation flag, isActive. Those have to move out of the way, so they become IsActive2 and Deactivate2. Every TitledStackPanel call on its sections then has to follow. That covers the loops that look for the active section, the branch that activates one section and deactivates the others, and the collapse routines that call Deactivate before Expand. All of those must call the "2" variants. If I miss one, it would silently start calling the visibility query or the show method instead, and it would still compile. So I check each call against its intent, not just its spelling.

The same word now means two different things inside TitledStackPanel. this.IsActive() and section.IsActive() mean "Visible". In the layout branches, the guard "!section.IsPressed() || !section.IsActive()" keeps its old meaning of pressed-and-visible. sections[i].IsActive2() means the section holds the active flag. The depth checks in the child-added handler and in the resume path compare the same suspendDepth against the same value. Only the method name changes, so the rules stay the same: plain children at equal depth, renderable displayables one level deeper, finished displayables at equal depth.

Everything that implements or calls the interface has to move together. That means the interface declaration itself, CanvasPanel, StackPanel and CollapsiblePanel, and probably other panels and callers elsewhere in the project. Those still need a look, so that nothing keeps calling GetSuspendDepth, Reveal, Restore or IsVisible. A missed explicit interface implementation would surface as a build error. A missed internal call on a section could bind to the wrong member, so I search those by hand.

A test should pin down that behaviour is unchanged. Toggling a hidden panel shows it, and toggling a shown one hides it. SetEnabled(true) shows the panel and SetEnabled(false) hides it. Adding a child at the wrong suspension depth during construction still throws InvalidStateException. In TitledStackPanel, activating one section still leaves exactly one section reporting the active flag. The index lookup still returns that section's position. With auto-collapse on, the collapse paths still expand sections that are not nested-open or collapsed.